When the application halts on a breakpoint, the online manager has no single way to take a watch list and group its flow-control monitoring expressions by the breakpoint they belong to. It also cannot say which of those groups is the breakpoint the application is currently stopped at. The grouping should work with a caller-supplied compile context, and fall back to the application's reference context when none is given. Expressions that cannot be resolved should be skipped quietly. This matters so that flow values can be shown per breakpoint and the active one can be highlighted.

The class already keeps the breakpoint it is halted on in _bpCurrent and the matching compiled POU in _cpouCurrent. It also has InsertBreakpointInfo, which files a breakpoint, its POU, an instance path, the expression and the flow var ref into a list of BreakpointFlows. What is missing is the step that walks a WatchList and feeds each relevant expression into that helper. I add a private method that builds the list and also returns, through an out parameter, the index of the entry that matches the current halt. Returning the index keeps the caller from repeating the same search.

An expression is used only if its VarRef is both an IFlowVarRef with a non-null Breakpoint and an IVarRef2, because I need the SignatureId to find the compiled POU. If the POU cannot be found, the expression is skipped rather than treated as an error. The instance path comes from IVarRef3.InstancePathExpression when it is there and is null otherwise, so plain var refs still work. When no context is passed, I ask ILanguageModelManager21.GetReferenceContextIfAvailable for ApplicationGuid. If that is also null, I return an empty list with the index left at -1. When nothing is halted, the loop over the list never runs, so the index also stays at -1.

A match means an equal breakpoint Offset and an equal POU SignatureId. Comparing the breakpoint objects by reference is probably unreliable here. Tests should cover these cases: an empty list when no context is available, skipping expressions that are not flow refs or that point to unknown POUs, a correct index when halted, and -1 when there is no current breakpoint. Whether InsertBreakpointInfo merges duplicate breakpoints into one entry still needs a look.